In the communication server settings, the day count for checking returned files is only loaded and checked for changes when that file check is switched off. It is backwards. Editing the day count with checking on should count as a change, so the edit is not lost or silently ignored.

Right now `dateiGeaendert` compares `udTage`, truncated to int, against `RueckgemeldeteDateienAelterAls` only when the saved `PruefeRueckgemeldeteDateien` flag is false. The comment even claims this matches the other pages. So with checking enabled, changing the day count never marks the settings as modified. With checking disabled, the comparison runs on a field that is greyed out. The dialog setup has the same inversion: it fills `udTage` from the config only when the flag is off. The other page's change check has it too. All three places have to flip together. If the fill condition and the compare condition disagree, an unfilled up-down holding its default would look like a user edit.

I keep the condition on the stored flag rather than the checkbox, because that is what decides whether the field was filled. If the user turns checking on in this session, the days are not compared, but the `chkFileProof` mismatch already sets `dateiGeaendert`. Truncation still means 30.7 compares as 30. Tests should cover four things. With the flag on, a different day count is flagged as a change. With the flag on, an equal one is not. With the flag off, day differences are ignored. On load, `udTage` is filled only when the flag is on.